The plot legend item factory for dual-channel correlation series takes its exception messages from the shared Localization assembly. The plot module should instead use its own resources, so it no longer depends on Localization for these strings. The messages thrown should stay the same.

Today the factory throws an ArgumentException with Localization.PlotStrings.InvalidCorrelationDualChannelSeries when the series cannot be seen as ISeries1Index. It throws Localization.PlotStrings.FactoryNotApplicable when the factory does not apply. The plot module is being moved off the shared Localization strings across many files: the other legend item factories, the property-change loggers that used Localization.ModuleName.Plot, and the cursor text builders. Every one of them is switched to the plot module's own Properties.Resources. I reference it fully qualified with global:: because this namespace already has another class named Resources, and a short name could bind to the wrong one.

Both resource keys need to exist in the plot module's resx with the same text and translations that Localization has now. That still needs a look, since a missing key only fails at compile time for the generated accessor, and a wrong value would go unnoticed. A test should pass a series that is not ISeries1Index, and a series the factory does not handle, and check that each exception message matches the expected text.